The target language enum is renamed: C#, JavaScript and PHP become CSharp, JS and PHP. ExpressionNull still refers to the old names CSharping, Js and Php, so the project no longer builds. It needs to use the new names while still emitting the same null literal for each language.

ExpressionNull.Generate picks the null literal by target language. It writes "null" for Java, C# and JavaScript, "None" for Python and "NULL" for PHP. For any other language it writes nothing, and its doc comment says so. The comparisons still use TargetLang.CSharping, TargetLang.Js and TargetLang.Php. Those members are being replaced by CSharp, JS and PHP, and other expression nodes are already moving to those names. So this file has to follow, or it stops compiling. I'm renaming the three members in the conditions and in the summary comment. The branch structure and the emitted strings stay exactly as they are. I'm not adding any new languages here, such as Rust.

Other users of the old names probably still need a look. The behaviour to test is the mapping: Java, CSharp and JS emit "null", Python emits "None", PHP emits "NULL", and every other language appends nothing.